When the program starts with a project passed through /PR, that project opens as expected. But any later "Open project", from the menu or the toolbar button, silently reloads the same start-up project instead of asking which file to open. A user who starts from a command line or shortcut therefore cannot switch to another project without restarting. The start-up project should load exactly once, and every later open should show the file dialog and load the file the user picks. A test should cover this sequence.

The load routine takes its file name from the dialog unless ModGeneral.ArchivoDirecto is set, in which case it uses that path. Nothing ever resets ArchivoDirecto after that first use. The command-line value therefore stays in place for the whole session, and every later open goes straight back to it. The existing test in Form1Tests hides this, because it clears ModGeneral.ArchivoDirecto itself right after clicking the menu item. The real program has no such step.

The fix is to clear ArchivoDirecto in the load path at the moment it is copied into NomArch. Clearing it in the constructor or in the menu handlers would miss one of the entry points; the menu item and AbrirToolStripButton both reach the same routine. Clearing it at the point of use means it is consumed exactly once, whichever entry point runs first. The old test, InflowTableLoadsWithoutSettingUpHecRas, checked that the several-inflow-points table reloads from the file without any HEC-RAS set-up, and it probably leaned on the CargandoProyectoExistente flag. I am retiring that flag in the load routine. That coverage moves to the calculation tests, where the inflow table is saved, opened again and then run, so a stand-alone load check here adds little.

The replacement test writes two minimal project files. Each one names a different .prj and uses the Hidrometrico option, so HMS inputs play no part. The test sets ArchivoDirecto to the first file and clicks AbrirProyectoExistenteToolStripMenuItem, then checks that txtArchHEC shows the first .prj. It then queues a file-dialog answer that picks the second file, clicks AbrirToolStripButton, and checks that txtArchHEC now shows the second .prj. If ArchivoDirecto were still set, the dialog answer would go unused and the text box would keep the first path, so the test pins the one-shot behaviour. The test must not reset ArchivoDirecto itself, and it deletes both temporary files at the end.